The navigation code describes node modifiers with several parallel enums under different names, and state enums mix "None" and "Null" for the empty or idle case. The same bit gets written under one name and read under another, so it is hard to tell whether a closed path gate and an auto mover's blocked check even agree. I want one navigation-modifier enum used everywhere, with a clear name for an idle mover, so writers and readers of navMetadata.navModifier agree on each bit.

In AutoMover the load path clears pathState to PathfindState.None when moveState is ReachedTarget or MoveState.None, and the update loop returns early on MoveState.None because the mover has finished and sits in an unloading room. The neighbour check reads navMetadata.navModifier through GameUtility.IsShiftedFlagSet using NavigationModifier.Blocked for GateBlocked and NavigationModifier.SpecialAccessRequired for OverheadBlocked. Block writes the same field through EdgeModifier, and a closed PathGate writes EdgeModifier.IgnoreLinks, a member with no obvious counterpart on the reader's side. With two enums nothing ties the writer's bit to the reader's bit.

I am folding both into a single NavModifier whose members are explicit bits: None 0, DetrimentalTerrain 4, Blocked 8, Water 16, SpecialAccessRequired 32, PrioritizedPath 128. AutoMover reads Blocked and SpecialAccessRequired from it. Block returns Blocked for a closed gate, so GateBlocked covers gates by construction. I prefer this to keeping both enums and syncing their values, because drift is the root cause. I also rename MoveState.None to MoveState.Idle, since "None" reads like an unset value while it means "done, do nothing". The two checks in this file keep the same logic under the new name. Any saved moveState values probably still need a look to confirm the underlying number is unchanged.

Other call sites move too: CustomCursor's Water check now passes an int, the result enum becomes PathErrorType, and GameState.Null and EntityIdType become GameState.None and EntityType. Tests should cover these cases. A closed PathGate node gives GateBlocked for a mover and an open one does not. An overhead-pump node gives OverheadBlocked. An idle mover skips its update. A loaded mover in ReachedTarget or Idle has pathState None.